Singleton access across the codebase is noisy. Classes such as the async file system wrapper reach other singletons through the long generic form, e.g. `SingletonBehavior<CloudBridge>.Instance`, when the shorter `CloudBridge.Instance` reads better and means the same thing. A few spots also carry redundant casts or unclear local names. I want these simplified so the code is easier to read and review. Cloud loading and saving, the mapping of failures to statuses, and the free-space reading must all behave exactly as they do today. This is purely a readability cleanup.

Today AsyncFS talks to the cloud layer entirely through `SingletonBehavior<CloudBridge>.Instance`. `Ready` returns its `IsLoaded`. `LoadCloud` and `SaveCloud` first check `DisableCloud` and report `Disabled`. Otherwise they start a `CloudOperation` with `LoadFromCloudAsync` or `SaveToCloudAsync` and poll it once per frame until it reaches `Done`. A failed operation is then reported as `OperationFailed` when the bridge is `Ready`, and as `FileSystemFailed` when it is not. `GetLocalFreeMB` reads `i_disk.info` for the persistent data path, casts the result to double explicitly and hands it to the callback.

Nothing here is broken. The problem is readability. Spelling out the generic base class at every call site makes the lines long and hides which object is actually used. Since `CloudBridge` is probably declared as `SingletonBehavior<CloudBridge>`, the static `Instance` property can be reached through the derived type name. `CloudBridge.Instance` should therefore compile to the same member access. The same pattern appears elsewhere, for example `PartsManager`, `AssetManager`, `UnlocksManager`, `GameToastManager`, `LanguageManager`, `DeviceTagManager`, `BootstrapSceneController` and `AsyncFS` itself, so I'll apply it consistently rather than only in this file. In the Android cloud core I'll also rename the JNI argument array and method id locals (`fileNameWrapper`, `ety`) to names that say what they hold.

I considered a local helper property or a cached field for the bridge. I rejected both. A cache could go stale if the singleton is recreated, and it would change lifetime behaviour. The plain static access keeps every lookup exactly where it was, so the rewrite stays mechanical.

The one thing I must verify is that no singleton class declares its own static `Instance` that hides the inherited one. If one does, `X.Instance` would bind to the hiding member and could behave differently, so I'll check each class I touch. For the free-space read, I'll drop the explicit `(double)` cast and let the assignment convert implicitly. This only compiles if `i_disk.info` returns a numeric type with an implicit conversion to double. For such a type, the implicit conversion produces the same value the explicit cast did. If the compiler rejects it, the return type needs a closer look and the cast stays. I'll adjust the nearby comment so it no longer describes a cast.

Tests should show that behaviour is unchanged. With cloud disabled, load and save must still report `Disabled` without starting an operation. A successful load must still split the payload into data and appended date. A failed operation must map to `OperationFailed` when the bridge is ready and to `FileSystemFailed` when it is not. The blank-save path with `forceBlank` must still upload zero bytes. `GetLocalFreeMB` must pass on the same value as before. A full build is the main guard for the conversion, because any conversion issue will show up there, while a hidden `Instance` can still compile and needs the per-class check.